The two tests that check the Unmount Datastore wizard's virtual-machine page repeat the same long setup. One covers a VM on no host, the other a VM that also uses another datastore. Each loads the plugin with an inventory, registers the appliance, finds the menu item, runs the wizard, polls until the throbber stops, records whether Next is enabled, cancels, and collects the message-box texts. The first test's comment just points at the second. Please fold the shared flow into one place so each test states only its VM and its own assertions. Keep exactly what the tests assert today.

Today both tests build the same scaffolding inline. Each loads the plugin through Harness.LoadPlugin with an inventory holding one VM element, calls Harness.AddAppliance(server), and looks up the "Unmount Datastore" item under InventoryMenus.Datastore for datastore-20 / nfs-appliance. Each then runs the wizard inside Harness.AnswerMessages. The wizard callback starts a 50 ms WinForms timer, which returns while the mWait PictureBox is visible. After that it stops itself, captures w.NextEnabled and presses Cancel. Only two things differ between the tests: the name passed to LoadPlugin and Inventory, and the attributes on the VM element. The nohost test even says its polling is done "as in the next test", which shows the duplication is already being felt.

I'll pull this into a private static helper in the test class. It takes the server, the name and the VM XElement, and returns whether Next was enabled. The message texts go back through an out List<string>. I prefer returning the bool and passing the texts out over returning a tuple or a small result type. It keeps the call sites readable: Assert.False wraps the call directly, and the tests go on using texts as before. One test calls Assert.Single(texts). The other calls texts.Single() and compares it against the exact "These virtual machines also use other datastores:" text. I'm assuming AnswerMessages hands back something assignable to List<string>. The old code used var, so I'll check its return type before declaring the out parameter that way. I also need a using for System.Collections.Generic.

The fuller comment from the second test moves into the helper. It says the poll runs from the wizard's own loop because the page's handler shows the message box before it stops the throbber, and may do so before the callback runs. That reason is why polling is used instead of checking once, so it should stay with the code. I'll also add a short summary on the helper saying what it opens, where it waits and what it returns.

Some details must come through unchanged. nextEnabled has to start as true, so a wizard that never reaches the poll cannot pass Assert.False by accident. The datastore MOR stays fixed to datastore-20 / nfs-appliance, because both tests unmount that datastore. The Datastore name and the menu path stay hard-coded for the same reason. The name parameter feeds both LoadPlugin and Inventory, as both tests do now. Harness.Stop(server) stays in each test's finally block rather than moving into the helper, since the test still owns the server's lifetime.

I considered going further and merging both cases into one Theory. But the assertions differ: one checks a single message, the other checks the exact message text and that GetMor("VirtualMachine", "app01") is not null. A plain helper keeps those assertions readable without forcing them into parameters.

No product code changes, and the tests should still pin down the same things. For a VM with no host, Next stays disabled and exactly one message is shown. For a VM that also sits on iscsi-appliance, Next stays disabled, the exact warning lists app01, and the VM is still resolvable afterward. If both tests pass as before, the refactor has kept what they check.